The installer's signature check accepts a file whose signer is only similar to the expected publisher. Any organization or common name that starts with, or contains, our publisher's name passes as if it were us. Only a signer whose organization or common name is exactly the publisher's name, ignoring case, should be accepted.

The signer certificate is read with CreateFromSignedFile only after the trust check passes. Today the code then asks whether its Subject contains "O=" + publisher or "CN=" + publisher, ignoring case. Because that is a plain substring test, a subject such as "O=<publisher> Holdings" matches. A name that merely embeds ours anywhere in the string matches too. Any of these is treated as our own signature instead of raising the installer_publisher_mismatch error.

I want to compare whole relative names. So I split the subject into its parts and keep "ignoring case" and the either-O-or-CN rule. A naive Split(',') would cut a quoted value that contains a comma into pieces. Instead I match runs of characters that are either non-comma, non-quote, or a quoted section in which doubled quotes are allowed. I trim each part, because the subject string puts a space after each comma. Each part must then equal "O=" or "CN=" plus the publisher. That needs a Regex import, and Cast and Select need LINQ, which is probably covered by implicit usings; I still need to check. The mismatch message stays the same. A test should check four subjects: an exact O= match is accepted, an exact CN= match in different case is accepted, a longer name beginning with the publisher's is rejected, and a quoted organization containing a comma is not split.